In Update, the Escape-key pause toggle compares `pause` against a local `que` that is always true. This makes a simple toggle look conditional and confuses readers. The pause check should read plainly. Pause behaviour must stay exactly as it is.

Update opens by declaring `bool que = true;`, and the Escape handler then tests `pause == que` twice. The first test flips `pause`. The second decides whether to bring the menu up by setting `vector` to the 0.5, 0.5 viewport point. The existing comment already admits `que` is always true, so the comparison equals testing `pause` itself. The variable adds nothing and only makes readers stop and check. I'll delete the local and test `pause` directly in both places.

I could collapse the if/else into `pause = !pause`, but I'll keep the branch shape and just tidy the comment. That keeps the edit plainly behaviour-neutral. I should confirm nothing else in Update reads `que` before I remove it. The compiler will catch any stray use anyway. A test would press Escape twice and check that `pause` goes true with the menu shown, then false again.